Proxy list validation currently rejects any configuration that contains two or more proxies given only by IP address, treating them as duplicate host names. IP-only proxy lists are legitimate and should pass validation. Real duplicate host names should still be rejected.

Right now ValidateThatProxyListDoesNotContainProxiesWithTheSameHostName groups every JsonProxyInfo by HostName and throws if any group has more than one member. A proxy that has only an ipaddr has no host name, so all of them land in the same null-key group. With two such entries the check fails and reports a "same host name" error, even though no host name is present at all. The existing comment even calls this out as a side effect. I'll filter out proxies whose HostName is null or empty before grouping. Empty strings are probably also just "no host name," so string.IsNullOrEmpty covers both cases. Real duplicate host names are still grouped and counted the same way, so the existing error path keeps working. The comment needs updating to match the new behaviour.

The test should build a configuration with two proxies that have only ipaddr entries and distinct priorities, then confirm that Validate does not throw. The existing test that asserts "same host name" for real duplicates should still pass unchanged.